The P017 report test documents that the DOE cell's part of the generated report stops at its matrix of experiments, because the design points table has no rows. The report should carry on past that point, and the test's commentary should describe what now happens.

Today the test runs Reporting.GenerateReport with a FilePath and checks that the design point status icons (updateFailed-UpdateRequired.png, lightningYellow.png, ApprovedStatusIcon.png) land in report/Report_images. Its comment admits a limitation: the DOE report halts at the matrix of experiments because the design points table is empty. The fix belongs in the engine, not in the test. Part of it is the chart axis filter. enumParameterType.dpsInputPara currently keeps only enabled inputs, so a correlation scatter looking for an output axis probably finds no column. I am widening it to all enabled parameters, inputs then outputs, so the first parameter, an input, stays the horizontal axis. Filling the design points table is probably in other files and still needs a look.

Once the report goes past the matrix, the comment's second sentence is false and has to go. The first sentence still holds: the host hands off to the DOE cell's report command, which copies the icons that its table cells name. The existing assertions stay as they are and still pin down that the icons are copied. They also guard the hand-off. An empty design points table must no longer cut the report short. An output axis should also resolve to the right column, while dpsOutputPara stays limited to enabled outputs.